Two places compute the axis-aligned bounds of a box after it has been moved into another space, each with its own hand-written loop over the eight corners. The mesh-bounds helper in MeshUtils is one. CompoundBoundsTarget, which folds another target's rotated box into its own bounds, is the other. The duplicated corner math is easy to get subtly wrong. I want one shared way to do this transform, with the results unchanged.

In MeshUtils, the per-mesh callback builds a matrix from toLocal times the transform's localToWorldMatrix. It then walks eight corners of the mesh's bounds, picking each corner's sign from bits of the loop index. Each transformed corner becomes a zero-size Bounds, which absorbs the running result. CompoundBoundsTarget repeats the same idea another way. It builds signed extents, rotates them by otherBoundsTarget.rotation, offsets them by its center, and maps them through InverseTransformPoint. An empty flag decides whether the first corner starts a fresh Bounds or is added to base.bounds. The core of both is the same: the axis-aligned box around a box's eight corners under a matrix. So I'm pulling that into a public MeshUtils.TransformBounds(Matrix4x4, Bounds). It seeds with the all-minus corner, c − e, and encapsulates corners 1 through 7, which avoids needing a nullable or flag inside the loop.

Each caller then merges its transformed box with what came before. The mesh path encapsulates any earlier result. CompoundBoundsTarget expresses the other box as a TRS of center, rotation and unit scale composed with worldToLocalMatrix, applied to a box at the origin with the other bounds' size. It adds base.bounds only when hasOwnBounds. That order differs from before, but encapsulation gives the same union. A test should check a rotated, non-uniformly scaled box against the old corner-by-corner result, and cover the compound target with and without its own bounds.